The device tests have no way to cold-start the app. A test can boot the app once per session, but it cannot end the process and launch it again on the same stored data. That leaves flows that happen only at a later start untested, such as updated terms, the version check and the update screen. Tests need a restart that keeps the app's data.

Today the session's constructor takes an already-booted `Phone`, and `Start` builds the temporary data folder path inline and passes it straight to `Phone.Boot`. The path is never stored, so nothing on the session can boot again on that folder. `Phone` is also a get-only property, so it could not be swapped even if the path were kept. For a cold start I need the folder to outlive the first boot. So the constructor takes the folder path, keeps it in a readonly field, and calls `Phone.Boot` itself. `Phone` gets a private setter, and a new `Restart` boots a fresh phone on the same folder. I could have had callers pass the folder around, but the session already owns that path, and the tests should just say "restart."

`Dump`, `Client` and the tap and wait helpers probably all read `Phone` or the application's current state on each call, so they should follow the new phone after a restart. I still need to check that `Phone.Boot` properly ends the previous process and that `DorladexApplication.Current` points at the new instance. The test that uses this edits the catalog so the terms and version change. It then restarts twice, once for the check and once to show the terms. After accepting, it restarts again to reach the update screen. It should assert there are no crashes, and it restores the catalog in a finally block.